The image upload helpers are hard to read and maintain. Each upload method cleans the SEO name into a file name that is never used, copies and truncates the id into throwaway temporaries (twice in the thumbnail path), and uses unclear names such as TW_width, dummyAb and thumbnail1. The companion album photo handler has the same problem with names like aspectRatio512 and testHrd512. I want these methods tidied so that the naming is clear and the dead work is gone. Saved file names, folders, returned values and image sizes must stay exactly as they are today.

All three upload methods follow the same recipe. Each runs seoName through filter and standardImageName into imgFileName, and does the same to seoId to get imgId. It then copies imgId into a temporary, cuts it to 70 characters, and uses that for both the saved file path and the return value. imgFileName is computed and never read. The first UploadImage even says so in a comment: only the id is used in the file names. In its thumbnail branch it also makes a second copy, imgIdtmp2, and truncates it the same way, which gives a value identical to imgIdtmp1. The thumbnail sizing code calls the image dimensions TW_width and TW_height, the abort delegate dummyAb and the result thumbnail1. Nothing is broken here. The code is just noisier than it needs to be, and the duplicated truncation is a place where the source name and the thumbnail name could drift apart if someone edits only one of them.

My plan is to compute imgId in one expression, standardImageName(filter(seoId)), and delete the imgFileName work entirely. I will produce a single truncated value, shortImgId, and reuse it for the source file, the thumbnail file under "thumbnail/", the album file, and the return value. I considered pulling the shared sizing logic into a helper, since the three methods differ mostly in normalSize (250 in the first, 150 in the other two). I am keeping this a rename-and-trim instead. The first method also has a saveSource path and an optional thumbnail, and a plain rename is easy to check line by line for unchanged behaviour. I will rename the locals to width, height, abort and thumbnailImage. The Vietnamese comment needs adjusting too, because it no longer normalises by seoName.

The seoName parameter stays in all the signatures, so callers do not change. It just goes unused. The only behaviour change I can think of is that filter and standardImageName are no longer called on seoName. If seoName can be null, or strange input made those helpers throw, uploads that used to fail will now succeed. I need to check what filter does with null before I call this purely cosmetic, but dropping a pointless failure seems fine.

The 70-character cut still uses the same Length > 70 test and Substring(0, 70), so ids that share their first 70 characters still collide and overwrite each other. That is existing behaviour, and I am not touching it here. The factor arithmetic also stays as it is: normalSize / sizemin divides an int by a float, so the result is already a float.

The album photo handler gets the same treatment. aspectRatio512 and aspectXRatio512, which are actually the image width and height, become width and height. ratio512 becomes shorterSide, and the 106-pixel thumbnail variables get names that say what they are. The explicit (float) casts are redundant because the divisor is already a float. The handler builds the GUID file name using ext instead of recomputing the extension from file.FileName. I need to confirm that ext is declared earlier in that handler and holds the same lowercased, trimmed extension. If it does not, the saved names will change.

A test should pin down file names and sizes. Uploading with an accented seoId such as "Bé Ân" should return "be-an" plus the lowercased extension. An id longer than 70 characters should be cut to exactly 70, and the source file, the thumbnail and the return value should all use that same cut name. Thumbnail dimensions should be unchanged, with the shorter side scaled to normalSize where the factor applies. The handler's 600 and 106 outputs should match their current pixel sizes.